Today the list of installed companies can only be asked for by module, so every company in the data folder comes back, even ones whose data base was written by a newer system version than the installation itself. Callers need a way to get only the companies this installation can actually handle. They also need the sharing options for work hours, cost centres and councils read from each company's configuration like the other sharing settings. Otherwise these options silently stay off.

Right now GetEmpresasInstaladas(Modulo) just returns RadarInstalacao.GetEmpresas(), and the module isn't used. Nothing compares a company's base version with the installation's. The configuration reader sets CompartilhaTabelaEventos, CompartilhaHistoricosPadroes and CompartilhaFaixasSalariais from attributes of the data element, each defaulting to false. The new sharing flags for horários, centros de custo and conselhos are never read. The properties probably already exist on the configuration object, but I need to confirm that. I'll read them the same way, as nullable bools falling back to false, so older files without the attributes keep behaving as before.

For the version filter I'm adding an overload that takes a FiltroEmpresas. I'm not changing the existing signature, because current callers rely on getting everything. The overload starts from the module list. It reads versaoSistema from instalacao.xml in RadarInstalacao.DiretorioDados. If the filter's FiltrarVersaoDaBase is off, or the installation has no version (the file is missing or the attribute is absent), it returns the list unchanged, meaning no limit. Otherwise it loads each company's empresa.xml, looks at the personalizacao element's versaoSistema, and keeps the company when that value is less than or equal to the installation's. A missing personalizacao element or attribute counts as 0, so the company is kept. A company folder with no empresa.xml would make XDocument.Load throw, so that still needs a look. FiltroEmpresas has to expose Modulo and FiltrarVersaoDaBase.

Tests should cover these cases: the flag off returns everything, and a missing instalacao.xml or missing attribute returns everything. An equal version is kept, a newer one is dropped, and a company without personalizacao is kept. The three new sharing attributes default to false and read true when present.